The scale-tween coroutines in ButtonEventListener2 each declare a throwaway temporary vector, tmp_scale, only to assign it to transform.localScale on the next line. The same pattern repeats in every loop, and in the matching coroutines of ButtonEventListener. It adds noise to already repetitive code. I want these loops tidied so each frame's scale update reads as one assignment, with the tween behaviour exactly as before.

Each loop in these coroutines adds Time.deltaTime to timer and computes t by dividing by the phase duration (time, scaleDeltaTimeAB or scaleDeltaTimeBC). It then lerps from the current transform.localScale toward to_scale, stores the result in tmp_scale and writes that to transform.localScale before yielding. The temporary is never read again. I will write the Lerp result straight into transform.localScale. Vector3 is a value type and Lerp is evaluated before the assignment, so the order and the result are the same. The easing comes from lerping off the current scale each frame, and it stays. So does the final pass where t goes above 1 and Lerp clamps to reach to_scale exactly.

I could go further and pull the repeated loop into one helper taking a duration and target, since all four bodies match. That touches control flow across phases, though, and belongs in a separate change. For now I only collapse the temporary, in all four loops here and in the same four in ButtonEventListener, so the two classes stay aligned. The comment above the first loop still describes the behaviour accurately, so it stays. A test should confirm that after each phase localScale equals its to_scale.